The Player class has casts scattered through it that add nothing: money awards and car refunds are forced to uint, the car level is recast to int in the level roll, the save array size has extra parentheses, and the offline elapsed time is wrapped in a long cast. Similar noise sits in the UI code around global buff lookups and button listeners. It makes the arithmetic hard to read and hides which types the values really have. Please tidy this up so the code says what it means, with no change to how money, car levels, saves or offline buffs behave.

Today Player adds level-up money with Money += (uint)levelUpData.Money, inside a check that the amount is greater than 0, and refunds a scrapped car in DestoryCar with Money += (uint)car.Price. The universal level roll casts oldlevel to int before dividing by 5 and subtracting, then casts newmin and newmax to int again before passing them to UnityEngine.Random.Range. The cars array in the save routine has a redundant pair of parentheses around its size, and RefreshOfflineGlobalBuff wraps the elapsed time, DateTimeToUnixTimestamp of now minus lastQuitTime, in a long cast for both StartAllOfflineBuff and UpdateGlobalBuff.

Most of these casts do nothing. newmin and newmax are already declared int, so recasting them is empty. The oldlevel casts only matter if oldlevel is not an int, and since newmax = oldlevel + max compiles with no cast, it is probably an int already. The elapsed-time cast only matters if the timestamp or lastQuitTime is not already a long; that is likely, but I should check both types. The uint casts on Money deserve the most care. Dropping them compiles only if Money's type accepts the right-hand side directly, so I need to confirm how Money is declared rather than assume it.

I am removing the casts rather than replacing them with explicit conversion helpers, because a cast that changes nothing only obscures the types. The same reasoning covers the other call sites. Callers of GetGlobalBuff no longer cast the result, which assumes its return type already exposes what they use, such as m_OnBuffFinish; that needs a check. A lambda passed to onClick.AddListener converts to UnityAction on its own, so that wrapper can go too.

For tests, the level roll should still clamp between 1, MaxCarLevel + 1 and LastCarLevel, with Range's exclusive upper bound unchanged. Money should rise by exactly the award or the car price. The offline buff calls should receive the same elapsed seconds. The saved car array length should still equal the standby count plus the racing count.